Every PKCS#11 applet subclass currently has to hard-code its own minimum free memory needed for an operation. That value belongs in the applet's token configuration, so applets without special needs should read it from there by default. The supported-provider list should also be captured when the applet is constructed.

The base applet class in Aladdin.CAPI.SCard.PKCS11 already loads m_ConfigTokenApplet from the token environment via GetAppletConfig(Id). However, MinOperationAllowebleMemorySpace is abstract, so each concrete applet must supply its own number. I'll make it virtual and return m_ConfigTokenApplet.Limits["MinOperationAllowebleMemorySpace"].Value by default. Subclasses with unusual requirements can still override it. I'm making it virtual rather than keeping it abstract and duplicating the config lookup in every subclass. That keeps one source of truth.

In the constructor I'll also store GetSupportedProvidersForApplet(Id) in m_ProvidersSupported. The field's declaration and its users are elsewhere and need a look. The existing property still calls the environment on each access. An edge case is an applet config with no such limit entry. What the indexer does then needs checking, and it probably fails loudly. The applet configs should be checked to confirm they all define the key. A test should confirm the value comes from config and that an override still wins.